The helper in Converter that checks whether a session option value reads as a whole number is called ToInt, yet it converts nothing: it only answers true or false. The switch that scripts MAX_MEMORY, MAX_EVENT_SIZE and MAX_DISPATCH_LATENCY calls it, and the name makes those conditions read as if the value were being turned into a number. Please give the check a name that says it tests the value, and keep the scripted output exactly as it is today.

Converter.ToInt runs int.TryParse on the string, discards the parsed result and returns only the success flag. In the option scripting switch, each size or latency case uses it in a condition: if the trimmed value does not end in the expected unit suffixes (KB or MB for the two size options, SECONDS or INFINITE for MAX_DISPATCH_LATENCY), or if ToInt says it parses as an int, the value gets KB or SECONDS appended. Read quickly, "|| Converter.ToInt(_value)" looks like a conversion with a side effect rather than a predicate, and that makes the branch harder to follow.

The fix is a pure rename to IsInt, which follows the usual Is prefix for a bool check. I considered changing the helper to actually return the parsed int. That would force every caller to compare the result against something, and it would blur what "doesn't parse" means, so it would be worse. The summary comment on the helper already describes it as a true/false check ("4096" gives true, "4 MB" false), so it needs no change. The comments in the MAX_MEMORY and MAX_DISPATCH_LATENCY cases name the helper, so they need the new name too.

Behaviour must not move at all. The condition logic and the format strings stay as they are. Because the method is internal, any other caller inside the assembly probably still uses ToInt, and I need to check for those before building. A test should fix the current output: "4096" for MAX_MEMORY gives "MAX_MEMORY = 4096KB, ", "4 MB" is kept as written, and "5" for MAX_DISPATCH_LATENCY becomes "5 SECONDS".